The data-provider layer no longer builds against the Entity Framework Core version the solution now references. The query-type API used for the workload detail and user summary views and the raw-SQL helpers used to create views and run updates are gone. The status enum is also reworked, and code still names its old members. Everything should compile and behave as before. Failed-item listings, failed-folder listings and the summary counts must still pick out the same stored rows, because the workload databases already hold status integers written by the earlier build.

Right now the workload context exposes `WorkLoadDetailsView` as a `DbQuery<ResourceWorkLoadDetails>`. It creates its views through `Database.ExecuteSqlCommand`: the `_All`, `_Failed`, `_Folder` and `_Folder_Failed` views per workload, plus a fixed-name `SummaryView`. The failed filters embed `(Int32)ExecutionStatus.Failed` straight into the SQL text. The repositories read those views with `FromSql`. `DbQuery`, `ExecuteSqlCommand` and `FromSql` belong to the older EF Core query-type model, which the newer version no longer provides, so this file and its siblings stop compiling.

The replacement for query types is a keyless entity. I change the property to `DbSet<ResourceWorkLoadDetails>` and declare the type keyless in `OnModelCreating`, next to the existing configurations. There is a catch. A keyless `DbSet` is mapped by convention to a table or view named after the property, and nothing of that name exists. The rows really come from several per-workload views that are picked at run time by string. So I call `ToView(null)`, which leaves the type unmapped, and every read goes through `FromSqlRaw`. The master context does something different. It maps its summary type to a named view, `_UserWorkLoadSummaryDetailsView`. That name doesn't match the `UserWorkLoadSummaryDetails` view its own code creates. I leave that mapping alone because its reads also go through raw SQL, but it probably deserves a look later.

For the SQL calls I use `ExecuteSqlRaw` and `FromSqlRaw`, not the interpolated variants. Every one of these statements is DDL or a select whose view name is built from `ProviderWorkLoadType.ToString()` or a caller-supplied `WorkLoadType`. Identifiers can't be parameters, so the interpolated overloads would turn the view name into a bound value and the statement would fail. The strings are also already built as plain strings before the call, some in locals and some inline. The raw overloads keep the exact text that runs today. The same rename applies in the master contexts' migration-history bootstrap and in the repositories that return `ExecuteSqlRaw` row counts.

The enum is the delicate part. Code that names the old status members has to move to the current ones. In this file, `ExecutionStatus.Failed` becomes `ExecutionStatus.Error` in both branches of `PrepareAllFailedItemsView`, in `PrepareAllFailedFolderItemsView`, and in the three failed clauses of the summary query. The scanner's `IsCompeted` check now compares against `Completed` where it used `Ready`. The comment in `PrepareAllFailedItemsView` already warns that the view compares a stored integer. Renaming the member is therefore only correct if `Error`'s numeric value equals the value `Failed` had, and the same holds for `Completed` against whatever the scanner's threshold used to mean. I still need to check the enum's declared values against existing databases, not just trust the names. A drift here wouldn't raise an error. The views would just quietly come back empty or wrong. I also update the comment so it names `Error`.

The `Completed` and `Updated` clauses in the summary query stay as they are. So do the ordering and `GROUP BY` in the views and the existing `ProcessedItemConfiguration` and `FolderConfiguration`. Imports that existed only for the removed types or unused namespaces can go.

A test should build the workload context and confirm the model validates with the keyless, unmapped type. It should then run the view creation against a fresh database, seed items and folders with known statuses, and check that `FromSqlRaw` over `_Failed` and `_Folder_Failed` returns exactly the error rows. It should also check that `SummaryView` reports the matching failed counts and sizes. One more case should pin the integer written to the database for the error status, so that a later renumbering of the enum fails loudly.